The vaccination book report (the A2 "with reason" view) lists some people more than once. This happens when a person has several stop-follow-up records, including inactive ones. Each person should appear once, and the stop-follow-up reason shown should come from that person's active record. Duplicate rows inflate the report and confuse the people who read it.

The query joins DOI_TUONG_2 directly to DOI_TUONG_NGUNG_THEO_DOI on doi_tuong_id. It has no filter on status and no limit on how many rows match. A person with several stop-follow-up records therefore multiplies every joined row. Inactive records get pulled in too. The C# grouping then builds its key from person-level columns, and LY_DO_NGUNG_THEO_DOI is part of that key. So each distinct reason becomes its own output row for the same person. The existing comment admits this.

I could drop the reason from the group key instead. But then I would still have to pick one reason arbitrarily in memory, and inactive reasons would still count. It is cleaner to fix this in SQL. I will left-join a subquery that keeps only rows with TRANG_THAI = 1 and numbers them per doi_tuong_id with ROW_NUMBER ordered by ID. Only rn = 1 is kept. Taking the lowest ID is a deterministic choice. People with no active record still come through the LEFT JOIN with a null reason. I also need to update the comment on the grouping.

A test should cover these cases:
- A person with two active records and one inactive record produces a single row, and its reason comes from the active record with the lowest ID.
- A person with only inactive records gets a null reason.